The timing edit dialog has to grow each timing's parameter arrays back before copying it, because a timing serialized since loading is left in a short 13-entry layout. Serialization should stop leaving timings in that state, so any caller can copy them safely.

Right now the dialog constructor calls ResizeParameterArrays on the incoming timing and on every entry of definedTimings before building copies through the DPhyTiming copy constructor. The comment explains why: once a timing has been serialized, its parameter arrays stay in the short 13-entry layout, and the copy constructor can't take them. So the dialog mutates caller-owned objects just to work around a side effect of saving. Any other place that copies a timing after a save probably hits the same problem without the guard.

I'd rather fix this where the arrays get shrunk. Serialization should either work on a temporary copy or restore the full layout once it finishes, so a DPhyTiming is always full-size in memory. Once that holds, the two resize calls and their comment in this constructor can go. That change lives in other files: the serialization path and possibly ResizeParameterArrays, and its other callers still need a look. A test should serialize a timing, then construct a copy of it, and check that the copy and the original have full-length arrays with matching values.